The automatic frame-update loop in the video view model is unreliable. It reads the Players collection from a background thread while the UI may be changing it. It can also move on before a pass's frame updates have actually finished. When anything unexpected throws, the loop dies silently. The loop should snapshot players safely, wait for each pass to complete, and keep running after a failure.

Right now the loop builds a ConcurrentQueue copy of this.Players directly on whatever thread the loop runs on. Players is probably a UI-bound collection, so enumerating it off the dispatcher can race with additions or removals and throw. The fix is to take the snapshot inside Application.Current.Dispatcher.InvokeAsync and iterate the returned copy. Further down, the dispatched lambda is async, so the InvokeAsync operation's Task is a Task<Task>. Awaiting just .Task only waits until the inner task is started, not until Task.WhenAll(frameUpdateTasks) finishes. Unwrapping it makes the await cover the whole pass, and inner exceptions then surface here.

That surfacing is why the loop also needs a general catch next to the existing cancellation catch. It should log through DebugLogger.Debug with a short message and delay 50 ms, so a failing pass can't spin the CPU. Cancellation still breaks out of the loop first. A test should remove a player mid-pass, and should check that a throwing frame update leaves the loop running.